NamedMutex does not follow the naming style used elsewhere in the library. Its disposed-state field has no underscore prefix, unlike _mutexHandle beside it, and the last-error local is a cryptic two-letter name. Bring both in line so the class reads consistently, with no change in behaviour.

NamedMutex holds its handle in _mutexHandle but tracks disposal in a plain field named disposed, so one class mixes two field styles. In the constructor, the result of Marshal.GetLastWin32Error lands in a local called er, which says nothing about what it holds. This is part of a wider naming cleanup: the CSV exporter class and its ToCVS extension methods, the certificate policy class, and some vague locals elsewhere are being renamed as well. I rename disposed to _disposed in its declaration and everywhere it appears in Dispose, and er to lastError.

Both names are private, or local to one method, so no caller outside the class has to change. Behaviour has to stay exactly as it is. The last-error read still comes right after CreateMutex, and createdNew is still false only when the code equals ErrorAlreadyExists. Dispose still releases and closes the handle once and then sets the flag. No new test is needed. The existing build and behaviour should simply carry over unchanged.